The help button's context menu in NavBar has two items whose fields and click handlers carry names taken from their placeholder label keys, iDSDS076ToolStripMenuItem and iDSDS077ToolStripMenuItem. Those names don't say what the items do: one puts the host form into help mode and the other opens the About dialog. That makes the code harder to read and to search. The items should be named after what they do, and nothing the user sees or triggers should change. The test that reaches the About item by field name has to keep working.

The NavBar control builds a ContextMenuStrip, contextHelpButton, that is shown under btnHelp. Two of its items are named after their designer placeholder texts, IDS_DS_076 and IDS_DS_077. Every time the menu opens, their Text is set again from m_LabelTool.getCommonLabel using those same keys. iDSDS076ToolStripMenuItem_Click calls btnHelp.ActivateHelpMode on the host form. iDSDS077ToolStripMenuItem_Click builds an About dialog and shows it over ParentForm. The names only repeat the resource keys. The neighbouring items in the same menu already have names by purpose, such as UpdateToolStripMenuItem and ADRLogToolStripMenuItem, so these two stand out.

I will rename them to HelpModeToolStripMenuItem and AboutToolStripMenuItem, and rename their click handlers to match. The other choice would be to leave the names and add comments. But the field names are what show up in the designer, in the event wiring and in reflection-based tests. A comment would not help any of those places. The label keys themselves stay as they are: IDS_DS_076 and IDS_DS_077 are still what getCommonLabel loads, and the designer's placeholder Text values stay the same.

The rename has to be done in every place that refers to the names, or the designer file and the code-behind will no longer compile together. That means the field declarations, the `new ToolStripMenuItem()` lines in InitializeComponent, the Items.AddRange array, and each item's setup block. The setup block covers the Name string, Size, Text, the Click wiring and the designer comment header. It also means the text refresh in the menu-opening code and the two handler methods. The order in AddRange stays the same, so the menu layout does not change. The Size values stay the same too.

There is one small cleanup in the About handler. The `(IWin32Window)` cast on ParentForm is not needed. ShowDialog takes an IWin32Window, and a Form already is one, so removing the cast does not change which overload is called or how the dialog behaves. I'm making this change only because I'm already in that method. Nothing else in it changes: the dialog is still built with m_LabelTool and m_BRCCHandler.

A reflection risk remains. The Name property of each item changes to the new identifier, so any code that looks the item up with Items.Find or by Name string breaks quietly instead of failing at compile time. The test suite gets the About item with typeof(NavBar).GetField using a string, and that string must change to "AboutToolStripMenuItem". If it doesn't, GetField returns null and the test fails with a null reference instead of a clear message. I should also search the project for the old names as strings, for example in resource files or other tests, because the compiler will not catch those. If there is a .resx file for NavBar, it probably holds nothing for these items, but I should check.

For testing, the existing About test already covers most of this. It gets the item by its new field name, clicks it, and checks that the About form opens with TxtVersion filled in and TxtNumLic visible as expected. That test proves that the Click wiring survived the rename and that the dialog still opens with the same data. A matching check for the help-mode item would be worth adding if the suite can observe ActivateHelpMode. It would also be good to check that both items still show the text loaded from IDS_DS_076 and IDS_DS_077 after the menu opens.